Entity classes disagree about what to call the edit states. In this mobile-doctor entity, a setter moves an entity from `Original` to `Update`. Other entity classes call the same transition `Changed`, `Dirty` or `Modified`. Anyone writing save logic or reviewing entities has to remember which spelling each class uses, and mismatches are easy to miss. I want every entity to use one shared pair of names: one for an unchanged entity and one for an entity edited since loading. The tracking behaviour itself should stay exactly as it is.

Every property setter in this class follows the same rule. It first compares the incoming value with the stored field and does nothing if they are equal. Otherwise it stores the value, and then, if `_isInitalize` is not set and `EditState` is `EntityState.Original`, it sets `EditState` to `EntityState.Update`. The comment above the first setter says new and deleted records keep their state. It also says nothing is flagged while `_isInitalize` is set, for example while filling from the database. The rule is repeated in every setter: `tenddetailid`, `tendtype`, `vaginameasure`, `drainagenature`, `drainagemeasure`, `dry`, `exudation`, `limb`, `standup`, `nausea`, `bellyache`, `hairloss`, `oralmucosa`, `injectionsite` and `leukocytecount`, plus the first property.

The problem is vocabulary, not behaviour. The other entity classes apply the identical rule under different names. The medical-material classes use `Update` and `Dirty`, the clinical-pathway class uses `Changed`, and `CPPatientsclinicalData` already uses `Modified`. I am moving every class onto the same pair, `EntityState.UnChanged` as the starting state and `EntityState.Modified` as the edited state. In this file, that means replacing `Original` with `UnChanged` in each condition and `Update` with `Modified` in each assignment.

I considered pulling the repeated check into one helper on the base class, since the code clearly repeats the rule in each setter. That would be a broader refactor across many classes, though. It would also change how every setter reads. Keeping the inline check and renaming only the two state names keeps the change mechanical and easy to review side by side with the other entity classes. It also leaves the tracking rule visibly unchanged.

The edge cases are exactly those the current guard already covers, and they must survive the rename. Assigning an equal value does nothing. A set during initialization leaves the state alone. An entity that is new or deleted keeps its state, because only the unchanged state moves to modified. An entity already marked modified stays modified. I am not touching the equality check or the `_isInitalize` test, only the two enum members. I am not yet certain whether the old `Update` and the new `Modified` share an underlying value. That matters for anything stored or compared numerically, so it still needs a look.

Beyond this file, the enum itself has to offer `UnChanged` and `Modified` for this to compile. Any persistence or save code that branches on `Update`, `Changed`, `Dirty` or `Original` probably needs the same rename, or edited entities would be skipped. Code that sets the starting state after a load probably needs it too. Several neighbouring classes still mention `Original`, `Update`, `Changed` or `Dirty` in their comments. Those comments should be brought in line so they no longer describe names the code stops using.

A test should load an entity with initialization on, then confirm its state is `UnChanged`. Changing any property should then move it to `Modified`. A few other cases belong in the same test:
- Assigning the same value again should leave an unchanged entity untouched.
- Setting properties while `_isInitalize` is true should not flag it.
- A new or deleted entity should keep its state after a property change.

One check per setter, or a reflection-driven loop over the properties, would catch any setter missed in the rename.